The card layout object has a boolean called `template` that actually means "show vertical (portrait) cards". Its name hides that meaning, so every reader has to look up the dictionary to find out what true selects. Give it a name that says what it means, wherever it is used.

Right now `CardControlsObject.template` is a bool. `templateData` maps `true` to the vertical `DataTemplate` and `false` to the landscape one. A consumer already wraps the flag as `verticalCards => cardControlsObject.template`, which shows the name it really wants. I'm renaming the property to `verticalCards` rather than turning it into an enum. The dictionary keyed by bool, the persisted "cardOrientation" string parsed with `Convert.ToBoolean`, and the toggle in `ChangeOrientation` all assume a two-state flag, so an enum would spread much further. I'll also update the constructor comment that names the flag.

Every reference has to move together, or the build breaks. That means the settings page (`SetButtonStates`, `ChangeOrientation`, the saved-orientation helper) and the gallery's getter and its startup load. While I'm there I'll make the helper and slider handler names match what they do, since they are wired to `ValueChanging`. Behaviour shouldn't change. A test should check that `templateData[verticalCards]` returns the vertical template when true and the landscape one when false.